Each expandable data-panel report (bunt attempts, pitch delivery, count, averages, hitting approach) decides which rows are summary rows and which are detail rows using its own flag from its own result-type definition. The same idea has five spellings, and every report has to keep its own copy in step with its result model. I want all these reports to recognise detail rows by one common marker. Initial load, expand, collapse and restoring saved expansion should behave the same as today, so the reports stay consistent and the result models can share one definition.

In the bunt attempts view model, `BuntAttemptsReportResult.ResultTypes.Details` is the test for a detail row in four places. With no saved results, the initial load keeps only rows without that flag and orders them by `BuntAttemptsRow`. On expand, it inserts the matching detail rows for that `BuntAttemptsRow` after the summary row, ordered by `OutsRow`. On collapse, it counts the visible detail rows with the same key and removes that many rows after the summary row. `RestoreExpanded` marks a summary row as expanded when the saved results hold a detail row for its key. The other reports do the same thing with `ReportResultType.Pitch`, `CountReportResult.ResultTypes.Details`, `ResultType.PitchType` and `HittingApproachResultType.PitchType`.

The root problem is the duplicated flag. I will point every one of these checks at the single shared `PlayerPitchTypeReportResult.PitchType`. The code also suggests another route: keep a nested `ResultTypes` per report and map each one to a common meaning. That keeps the drift I want to get rid of. `HasFlag` only works when the argument has the same enum type as `ResultType`, so the result models that are changing alongside this must expose their `ResultType` as that shared type. I still need to confirm that for every report. The pitch delivery report uses bitwise `&` compared with zero instead of `HasFlag`. That is equivalent for a single-bit flag, so I will leave the style as it is.

A few edge cases need care. `HasFlag` with a zero-valued flag is always true, so the shared value must be non-zero, or every row would count as a detail row. The collapse logic still assumes the detail rows sit directly below their summary row. I am not touching that here. Ordering stays the same: `BuntAttemptsRow` for summaries and `OutsRow` for details.

Tests for the bunt report, and for each of the other reports, should cover four cases. First, a load with no saved results shows only summary rows, in key order. Second, expanding a row inserts exactly its detail rows right after it. Third, collapsing removes exactly those rows and leaves the neighbouring summaries alone. Fourth, restoring from saved results sets `IsExpanded` only on rows whose key has a saved detail row.